Two methods in the workflow entity class are hard to read because their locals and parameters carry meaningless names. In getRefEntity, the second parameter is called aoid1, although it is the target entity whose home, search attribute and messages the lookup uses. In the no-argument saveEdit, three vectors are named vector, vector1 and vector2, and the loop variables are named in the same style, so it is hard to see which one holds committed entities, which holds destroyed ones and which holds changed sets. The names should say what each value is, so the audit and commit logic can be reviewed with confidence. Behaviour must stay exactly the same.

Today getRefEntity(aoid, aoid1, obj, appattributeselection) resolves a reference for attribute aoid. It gets the entity home from session.getEntityHome(aoid1) and, for a string key, reads the search attribute from AppObjectModel.getEntityInfo(aoid1). Messages 9, 10, 11 and 21 are raised with aoid1 as their entity argument. So aoid1 is always the target entity of the reference. The doc comment already calls it "target entity aoid1", which shows the name does not describe the role. I am renaming it targetEntity and updating the comment to match.

The no-argument saveEdit builds three vectors and passes them to the four-argument saveEdit overload together with a new AppTransactionEx. Later it walks vector2 for set audits and afterCommit, vector for entity afterCommit, and vector1 for afterDestroy. From that use, vector holds entities to commit, vector1 holds destroyed entities and vector2 holds changed entity sets. I am naming them committedEntities, destroyedEntities and changedSets. Inside the commit loop, the clone of listeners becomes listenersCopy, and the two loop entities become committedEntity and destroyedEntity. I am keeping the enumeration names, because each is declared once and tied to its vector. Renaming them too would widen the edit without making anything clearer.

I chose a pure rename over anything larger. The method has some oddities. In the per-set loop, the condition "modified || changedSets.size() > 0" is always true, since the loop only runs when that vector has elements. That means the deleted branch there can probably never run. The WFHistoryLineSet listener cleanup also repeats for every committed entity. Both of these may deserve a look, but changing either would alter audit behaviour. They belong in a separate, deliberate change, not inside a readability rename. I am keeping the same conditions and audit codes, 633318752190539L, 633318752190542L and 633318752190545L, and the same call order.

For the parameter, the thing to check is signature compatibility. In C#, parameter names are part of the public surface only for named arguments. getRefEntity is protected internal, so callers in the assembly or subclasses could in principle pass aoid1 by name. That still needs a search, though positional calls are probably the norm in this codebase. Overrides are not a concern, since the method is not virtual. The first parameter, aoid, stays as it is, because it is the attribute id and the doc comment uses that name. The local aappoid array also stays.

Nothing else has to change if no caller uses named arguments. The four-argument saveEdit overload keeps its own parameter names. Those names might be worth aligning later, but that is outside this method.

Testing should pin down that behaviour is unchanged. For getRefEntity, that means a string key against an entity without a search attribute still raises message 9 naming the target entity. A Long key on an entity without a functional id raises 21. No match or several matches raise 10 or 11 with the same arguments. For saveEdit, the audit calls, the order of set afterCommit, entity afterCommit and afterDestroy, and the listener cleanup must come out the same for insert, update and delete cases. A compile plus the existing suite should mostly cover it.